The JPK browser does not really handle JPK_V7. The V7 list looks for JPK_VAT rows whose content mentions JPK_V7, but V7 rows are stored as JPK_V7M and JPK_V7K. Loaded V7 files do not get the type and version the V7 screens read them by. There is also no way to create, correct, merge, or set the algorithm for a V7 file from this browser, and no printing of files or UPO. The V7 and VAT information windows are missing too. V7 should work here like the other JPK types.

Right now LoadData filters JPK rows by Typ using KodFormularza(). For V7 that returns JPK_VAT with variant 1, and the query also adds Zawartosc LIKE '%JPK_V7%'. The VAT browser excludes those rows with NOT LIKE. This misses the rows that F_JPK_V7_Add writes, because those carry Typ JPK_V7M or JPK_V7K. So the form code and the row type have to become two separate ideas. KodFormularza stays what goes into the file: JPK_VAT variant 3 for VAT, and JPK_ plus the type name, variant 1, for everything else. A new TypyWierszy gives the row types, which for V7 is both JPK_V7M and JPK_V7K. The query becomes Typ IN (@Typ0, @Typ{n-1}). With a single type that is @Typ0 twice, which is harmless. It only covers up to two types, which is all I need.

Loading a file has the same split. A V7 file's KodFormularza is JPK_VAT. What tells it apart is the kodSystemowy attribute, such as "JPK_V7M (1)". WartoscZPliku needs to read that attribute, so I let it take an "Element/@attr" path. RodzajPliku does the work. First it runs SprawdzTypPlikuXML against the expected code: JPK_VAT for V7, this type's code for other JPK types, and the file's own code and variant for declarations. For non-V7 JPK files it then requires kodSystemowy to start with the code plus " (". That check is what keeps V7 files out of the VAT browser. For V7 the attribute must match JPK_V7([MK]) \(([1-3])\). The row then becomes JPK_V7M with version 21–23 or JPK_V7K with version 15–17. Those are the versions F_JPK_V7_Edit reads by. Anything else gets a message naming what was found.

PodmienXML used to check the new file against the row's Typ and Wersja straight through SprawdzTypPlikuXML. That cannot work for V7 rows, since JPK_V7M is never a file's form code. Instead I run RodzajPliku and compare its result with the current row. A file of a different kind is refused with a message that gives the row's type and version. Wiersz() reads Typ, Wersja and JK from the current row. A null Wersja becomes 0 and a null JK becomes -1, so rows with empty columns do not throw.

The new commands are simple methods, as the region comment asks. NowyJPK gets a V7 case that opens F_JPK_V7_Add with the current JK, or -1 when the list is empty. EdytujV7 and ScalV7 open their forms and reload. AlgorytmV7 passes the last letter of Typ (M or K) and the version. InfoOPliku opens TorsaTec.F_GetInfoAboutJPK_VAT for VAT and V7, with "JPK_V7" passed for V7. Drukuj picks a serializer class and template from Typ and Wersja for each V7M/V7K version, VAT-7, VAT-7K and JPK_ST, and falls back to the plain XML print. DrukujUPO prints ZawartoscUPO, or says there is none yet. Print windows open as MDI children beside the browser. Edit and Print accelerators get wired up as well.

UstawPolecenia decides what is shown. Nowy appears for V7 in any module. The V7 buttons depend on rights plus V7. Info appears for every JPK type except ST. Print and UPO print are hidden for KSeF. I also change the second argument of LoginHasAppsRights from true to false. I still need to confirm that this matches the access these commands should require. On the designer side I add the buttons, the algorithm dropdown with its new/correct items, and their click handlers, and widen the toolbar to make room.

Tests should check several things. V7M and V7K files of each version load with the right Typ and Wersja. A V7 file is refused in the VAT browser, and a VAT file is refused in the V7 browser. The V7 list shows both JPK_V7M and JPK_V7K rows, and the VAT list shows neither. Replacing a file with one of a different variant is refused. Each Typ/Wersja pair reaches the right print template.